The player form no longer builds and several controls do nothing. Its event handlers still name the old controls: SeriesCombo, NextTrackButton, TimeTextBox1 through TimeTextBox8, TogglePanelButton1/2, ResetMenuItem, OpenFolderButton, PdfButton, SeriesLink and AltLink1/2. Other handlers are not attached to anything, so the Pravachan start button, the settings button, the volume-control menu items and the PDF viewer process's exit and output events have no effect. The "open folder" button also needs a way to show the current file's folder. Every button, menu item and combo on the form should run its intended action again.

Most handlers in this part of PlayerForm are wired with a Handles clause. Many of those clauses name controls that the form's layout now calls something else. The book selector is BookCombo, not SeriesCombo. The eight time boxes are FirstTextBox through EighthTextBox. The open button is OpenButton, and the reset action sits on StopMenuItem2. The Samaysaar and Mangalacharan entries are now menu items. Handles only compiles against WithEvents fields that exist, so each stale name is a build error. The fix is to point every clause at the current control. The bodies do not need to change.

A second group of handlers has no Handles clause at all, so nothing calls them. These are OnStartTimerClick, StartClockAndDispose, OnOutputDataReceived, OnSpareHandlerTwo and OnShowMixerClick. I could attach them with AddHandler in the form's load or constructor code. Everything else in this file uses declarative Handles, though, so I'll do the same. That gives PravachanStartButton.Click, SettingsButton.Click, VolumeControlMenuItem and VolumeControlTwoMenuItem, and the Exited and OutputDataReceived events of _pdfViewerProcess. I still need to confirm that _pdfViewerProcess is declared WithEvents as a Process, or those two clauses will not compile.

Several menu items duplicate buttons, so some handlers gain extra sources. OnNextItemClick also answers NextPravachanMenuItem, and OnPreviousItemClick also answers PreviousPravachanMenuItem. OnTogglePanelClick now listens to ShowSetupButton and CloseButton. OnSeriesLinkClicked and OnAltLinkClicked read sender.Text, so each menu item's caption is what gets copied onto ApplyButton or FirstButton before PerformClick runs. The captions must therefore match what those buttons' handlers expect.

OnInfoClick calls onlyFolder. I'll define it in this partial class as a public method. It takes the directory of _player.filename and passes it to Process.Start, which opens that folder in the system's file browser. There are edge cases here. If no file is loaded, the filename is probably empty, and GetDirectoryName or Process.Start will likely throw. OnInfoClick shows its message box after the call, so an exception would stop that message from appearing.

There are a few behaviours to keep in mind. Exited is raised only when EnableRaisingEvents is set on the process. OutputDataReceived fires only when output is redirected and asynchronous reading has started. The code that launches _pdfViewerProcess needs a look for both. A Handles clause on a WithEvents field follows reassignment, so a fresh Process assigned to the field stays wired. The menu items also bypass the Enabled state of HelpButton and SaveButton. OnNextItemClick guards its upper bound, but OnPreviousItemClick decrements LookupComboBox.SelectedIndex with no lower check, so its behaviour at the first entry from the menu needs checking. Other partial pieces of PlayerForm are being moved to the new control names at the same time. Any remaining old name anywhere in the class will still break the build, so the whole form has to compile together.

Testing is mostly a matter of wiring. Each renamed control and each new menu item should reach its handler. The Pravachan start button should enable and start PlaybackTimer. The volume menu items should open the mixer. A change on any of the eight time boxes should reach ShowClockTick. Choosing a book in BookCombo should run Fill_series, but setting it from code should not, because the handler still uses SelectionChangeCommitted. Finally, the open button should open the folder of the current track.